The Rates tab needs a sort picker in the header of its list. The picker should offer All rates, Best performance, Worst performance and Favorites, in that order. Picking one should change what the table shows. For example, choosing Favorites when nothing is marked as a favourite should leave no real rate rows. This lets users narrow the table without leaving the tab.

The only change here is a new test. It boots the device with GDPR approved and saves three assets. It switches to the Rates tab and waits until the `RatesListViewModel` has loaded with at least one non-ad row. Then it looks up a `Picker` among the children of the `Grid` that is the `Header` of the `CollectionView` named "RatesCollection". So the page probably needs that named collection view, with a grid header that holds the picker. The picker's items must come from `AppResources`: AllRates, BestPerformance, WorstPerformance and Favorites. The picker has to be bound to the page's view model the way it is on a device, not driven by hand. The view model probably needs a sort mode that changes what `FilteredTickModels` contains. I still need to check whether that sort logic already exists or has to be written, and whether the resource strings exist.

The test sets `SelectedIndex` to 3 on the main thread. It then waits until every row in `FilteredTickModels` is a text ad, since no asset has been made a favourite. This pins down three things: the order of the items, that the selected index flows into the view model through the binding, and that Favorites filters the rows rather than only reordering them. It does not rely on ad rows surviving the filter, since the "all are ads" check also holds for an empty list.